When the colour picker's selected colour changes from outside, for example when a binding supplies a new profile's colour, the bar, stylus and picker stay where they were and show the old colour. They should show the new colour, while dragging with the mouse keeps working as it does now.

Today onSelectedColorPropertyChanged only assigns e.NewValue back to SelectedColor. By the time the callback runs, that value is already stored, so the assignment does nothing and the visuals never move. The profile control is about to bind ColorPicker.SelectedColorProperty two-way to the HID profile's SelectedColor, so that path has to update the visuals. I'll have the callback call setSelectedColor, setStylus and setPicker with the new colour, and store its hue from ColorHelpers.ColortoHSV in _lastSelectedHue.

The mouse handlers probably write SelectedColor while they hold capture, and they place the stylus and picker themselves with a hue they keep. If the callback redrew during a drag, the hue would be worked out again from the colour. For grey or black that would likely make the bar jump. So I return early when IsMouseCaptureWithin is true. A test should set SelectedColor in code and check that the stylus and picker move. It should also check that dragging through low-saturation colours does not reset the hue.